The function editor panel with start signals, stop signals and sequence outputs is out of step with the rest of the editor. It waits for its own private message to enable or disable the live-data button, and reloads only on its own signal event reason. Because of that, one broadcast from the main form does not reach every panel the same way. Its duplicate-signal checks also use an older grouping scheme. I want this panel to follow the same live-data and signal-change notifications as the other panels, and to check inputs and outputs for duplicates consistently, so the editor behaves the same everywhere.

Right now this panel's OnCustomMessageDispatched reacts only to CustomMessageActions.cShowForm and reads the Tag as a bool to switch the live-data button. Its signal-event handler reacts only to EventReason.Signal, which redraws every list from FxToEdit. The other panels each listen for a different action, such as ResetAllUC_ButtonLiveData, CheckConnection, UpdateDetailButtonEnable, UpdateLiveDataFilterEnability or EnableAndDisableIcon. They also listen for different reasons, such as Name, NameChange, Changed or ChangeStatus. So a sender that wants to flip every live-data button, or tell every panel that a signal changed, has no single message to send.

The fix is to give all panels one shared vocabulary. The live-data toggle becomes ButtonLiveDataStateChanged. Signal events become the Signal_Added, Signal_Changed, Signal_Removed, Signal_UsedByFunction and Signal_NotUsed set. In this file that means matching ButtonLiveDataStateChanged for the button and Signal_Changed for the redraw. I could keep the old name and add a second check in the condition, but that would carry the same problem forward. Every panel should answer the same broadcast, so I am moving them all at once rather than adding aliases.

The duplicate-signal arguments change as well. AddListItem and EditSignal for start and stop signals currently pass FindDupSignal.GroupType.Retriggered. The sequence calls, AddSequenceList and EditSequenceSignal, pass GroupType.None. Other panels already pass plain FindDupSignal members such as TempSensorNoHtml. So I will use FindDupSignal.All_in for the start and stop lists, which are inputs, and FindDupSignal.AllOut for the sequence outputs. I still need to look at how utils interprets All_in and AllOut, to be sure they search the same sets the old values did. This matters most for sequence outputs, which go from "no group" to an explicit all-outputs group. That may be stricter than before.

Some edge cases carry over. The Tag cast is unboxed without a type check, so whoever sends ButtonLiveDataStateChanged must put a bool in it, or the cast throws. The comment above that check still names cShowForm and will want a look so it describes the new action. The Signal_Changed branch does nothing until FxToShow has loaded a function, because FxToEdit is null before then. That stays true. After a sequence edit the list is rebuilt and skips entries without a signal, so rows match SequenceOutPuts indexes only while every entry has a signal. Renaming the reason does not touch that.

Other places have to move with this. The enum definitions for CustomMessageActions and EventReason need the new members, and the old ones should probably go. Every place that sends the old actions or raises the old reasons needs updating, or panels will just go quiet. That includes whatever raises Signal_Changed in the signal config. FindDupSignal needs All_in and AllOut, and the utils methods must accept them. The Signal_Origin assignment in another panel also moves to the SignalOrigins cast, so the signal types are being reshaped alongside this.

A test should send one ButtonLiveDataStateChanged with true and then false, and check that this panel's button follows. It should raise Signal_Changed after a function is loaded and check that the start, stop and sequence lists are redrawn. It should also raise Signal_Changed with no function loaded and check that nothing throws. Finally, adding a start or stop signal that is already used as an input elsewhere should be caught as a duplicate, and a repeated output in a sequence should be caught the same way.